When the company-settings update method or GetOrganizationDetails gets a non-success error code from the stored procedure, callers should receive the specific status, either AccessDenied for code 5 or the generic error for anything else. Today the surrounding catch-all handler rewraps that status as a DatabaseError with a "Database error occured…" message. Clients therefore can't tell a permission refusal apart from a real database failure. Genuine exceptions from the database layer should still be reported as DatabaseError, while the deliberately raised statuses should reach the caller unchanged.

Both methods open a TMDataContext inside a try block, read an errorCode and errorMessage, and when the code isn't success they throw whatever SetStatus returns. For code 5 that is AccessDenied. Otherwise the update path uses ServiceError and GetOrganizationDetails uses DatabaseError. The try has a single catch(Exception e), so those intentional throws land in it too, and it calls SetStatus again with DatabaseError and the "Database error occured while …" detail. The AccessDenied status and the original detail, which is reply.ToString() or reply, are replaced before they leave the method.

I could narrow the catch to the concrete type SetStatus returns. I'd rather not rely on that type, because the database layer might raise the same kind of exception for other reasons, and those should still become DatabaseError. The more exact option is to remember the instance: before the try I declare a local statusException, assign it in the throw expression, and at the top of the catch compare it with e by reference. If they match, a bare throw rethrows it unchanged and keeps the stack trace. Any other exception still gets wrapped as before. Since the variable is only assigned at the moment of the throw, a failure from the data context itself can never match.

Nothing outside these two methods changes. A test should pin down three cases for each method: error code 5 comes out as AccessDenied with the original message, any other failure code comes out as ServiceError or DatabaseError (depending on the method) carrying the reply detail rather than the "Database error occured" text, and a real exception from the data context is still reported as DatabaseError.